In the survey interaction attachment grid, the cell-click handler stores the row's bound item in a local called `orderList`, although it holds a single `InquiryWebAttachOrder`, not a list. Anyone reading the download and delete branches is led to think they work on a collection. Rename the local so the name says it is one attachment order. The download, save and delete calls must behave exactly as they do now.

In the grid's cell-click handler I take `row.DataBoundItem` and cast it with `as` to `Classes.SurveyInteraction.InquiryWebAttachOrder`. I then switch on the column name. The "btnDownload" branch passes `affixAddress`, `affixType`, `affixName` and `affixId` to `DownloadInquiryAttach` and saves any non-empty result as "PDF". The "btnDelete" branch passes `affixId` and `affixNo` to `DeleteInquiryGoodsAttach` and checks the reply for "成功". The local is named `orderList`, which suggests a collection, yet every use reads a single item's fields. That misleads the reader, and it is the whole problem.

I am renaming it to `attachOrder`, which matches the type name and the fact that it is one attachment order. A shorter name like `item` would lose the domain meaning, and an alias on the type is not needed. The variable is local to this handler, so only its uses in the two case branches change. Nothing else in the project can refer to it, and no other file needs to change.

This is a pure rename, so behaviour stays the same. That includes the existing edge case: if `DataBoundItem` is not an `InquiryWebAttachOrder`, the `as` cast yields null and the member accesses will still throw, just as before. I am not changing that here. No new test is strictly needed. Compiling and clicking both buttons on a populated row should work exactly as before.